Our UI code names public members inconsistently. Some are lowerCamel, such as `hasMore` on prefetch results, `pageCount` on the page view, and `entries` and `id` on directory sections. Buttons are shown and hidden through a `display` member, while other elements such as the search section use `SetDisplay`. I want these public members in PascalCase and all button visibility going through the same `SetDisplay` call, so each usage reads the same everywhere. The crews list must behave exactly as it does today: which buttons and labels show in each state, and when paging asks for more.

The crews list code toggles buttons by assigning `display` directly. The crew cell resets `_joinButton` to hidden, then shows it on the joinable branch or hides it again on the pending branch. The list view sets `_createButton` visible and `_cancelSearchButton` hidden in three places: in Bind, in the reset path that clears cells, and in OnCancelSearchClick. `_searchSection` in that reset path already uses `SetDisplay(false)`, so the buttons are the odd ones out. The prefetch path builds a `PrefetchResult<CrewProfile>` with a lowercase `hasMore` initializer, and I'm renaming that member to `HasMore`. Every place that constructs a result has to follow, including the crew event member results.

I'm moving each button toggle to `SetDisplay` with the same boolean and in the same place in the sequence. That matters in the cell, where the comment says the reset runs first so that the branch alone decides what shows. `_requestedLabel` and `_buttonLabel` keep their `display` assignments. They are labels rather than the buttons I'm touching, and I'd rather not widen this change without checking that their type offers `SetDisplay`. The `HasMore` condition stays `data.Length >= PageSize`, so a page of exactly `PageSize` items still reports more and triggers one more fetch. The same rename sweep hits `PageCount` on the page view and `Entries` and `Id` on directory sections in other files, along with any remaining callers elsewhere, which I still need to find.

First, the project has to compile with no leftover lowercase references. Beyond that, a test should check the cell states: a joinable crew shows the join button with the primary class and hides the requested label, and a pending crew hides the join button and button label and shows the requested label. The list view should open, reopen and cancel search with create visible and cancel hidden. A prefetch returning exactly `PageSize` crews should still report `HasMore` true, and a shorter page should report false.